The Telegram notification channel always talks to Telegram's public Bot API. Some deployments run their own Bot API server, or need one for testing, and today there is no way to send alerts through it. I want the channel's settings to accept an optional Bot API server address. When it is left blank, the channel keeps using Telegram's own service.

TelegramChannelConfig stores only BotToken and GroupId. It reads them from the extra-data dictionary, records each change, and writes them back out, with a null GroupId becoming an empty string. TelegramChannel builds its client from the token alone, so the server it talks to is fixed. I'll add a nullable BotApiUrl that follows the GroupId pattern. It is read only when the key is present and differs, it is noted in the changed dictionary, and a null is written back as an empty string. That means a blank value can come back as "" rather than null.

The channel then has to treat blank and whitespace as "use the default" and pass null to TelegramBotClientOptions in that case. It also needs to remember the address alongside the token, so that changing only the URL rebuilds the client. A test should start a local fake Bot API server and set BotToken and BotApiUrl in the stored channel data. It should then check that a detector's problem arrives at that server as one HTML message sent to the subscriber's chat id.